When an enemy or tank is destroyed, the game plays the player's explosion sound instead of an enemy explosion sound. The tank's explosion sound also plays at the enemy's position rather than at the tank. Enemy and tank deaths should each sound right and be heard where the explosion happens.

In PlayerScript_js, when no enemyFireClone exists, the code spawns enemyExplosion at enemyExplostionPosition and then instantiates playerExplosionSound. So enemy deaths are heard with the player's sound. In the tank branch, the visual tankExplosion spawns at tankExplostionPosition, but the sound again uses playerExplosionSound and is placed at enemyExplostionPosition, so it plays somewhere other than the tank. Both are copy-paste slips.

I'll switch both calls to an enemyExplosionSound prefab. The tank call will use tankExplostionPosition so the sound sits with its visual effect. The enemy call stays at enemyExplostionPosition. A separate tank-specific sound field could work, but one enemy sound is enough for now. The script probably needs a public enemyExplosionSound field, and the prefab has to be assigned in the inspector. Otherwise Instantiate gets null and throws. A manual check should confirm each death plays the enemy sound at the right spot, and that the player's death still uses playerExplosionSound.